When I type in the product list search box, the letters I type also fire tool keyboard shortcuts. For example, "W" switches away from the Select tool, and Backspace acts on the selected product. The AI render prompt field has the same problem. Keys typed into these text fields should only edit the text.

The product list's _searchField is a UI Toolkit TextField. It has a value-changed callback that trims the term and re-renders, and nothing else. The global shortcut handling probably reads keys regardless of UI focus. So a keystroke meant for the field also reaches the tool layer: W changes the active tool, and Backspace probably deletes or removes the selected product. ToolManager already exposes UITextFieldHasFocus, which the shortcut code probably checks. The narrow fix is to set that flag from FocusInEvent and clear it on FocusOutEvent on the field. Stopping propagation of key events in each field would not help if the shortcuts are polled from input directly rather than through UI events. The same two callbacks go on the AIRender _promptField.

One edge case: if a field loses focus in some way that skips FocusOut, the flag could stay set. That is worth a later look. The tests should type into product-list-search, press W and Backspace, and then check three things: the field reads "s", #tool-select is still active, and SR-501 is still in the scene. The export test should also press E and Backspace in the prompt field before clicking Generate.